The app startup code names `AppDomain` and `TaskScheduler` with full namespace paths where the short names would do. This clutters the handler setup and differs from the rest of the project, which is being tidied the same way. Behaviour must stay exactly the same.

In `OnStartup`, after `base.OnStartup(e)`, the app attaches three global handlers: `AppDomain.CurrentDomain.UnhandledException`, the dispatcher's unhandled-exception hook, and `TaskScheduler.UnobservedTaskException`. Each one shows a `MessageBox`. The dispatcher and task handlers also set `Handled` or call `SetObserved()`. Two of these references spell out `System.` and `System.Threading.Tasks.` although nothing seems to need it. I only drop those qualifiers. I won't add aliases or restructure the handlers, because the goal is readability, not a new design. Other files get the same treatment: the fully qualified `CoreWebView2` parameter, and the cast on the null passed to `BeginAnimation`.

The risk is name resolution. Both `System` and `System.Threading.Tasks` need to be in scope, probably through implicit or file-level usings, and I still need to check that. I also need to confirm that no project type called `AppDomain` or `TaskScheduler` would take precedence. A clean build is the main check. A useful test also confirms that an unobserved task exception still reaches the handler and is marked observed.